Settings are read differently depending on the machine's culture. On a German locale, a value such as 0.5, whether written as a JSON number or as a string, does not come back as 0.5. Utility.HasNoExcapes also gives backwards answers for ordinary text. Settings files must load the same everywhere, a junk integer such as "-" should fall back to 0, and the escape check should accept plain text.

Today JSONGetFirstAvailableSetting turns the token into a string with the current culture, and the decimal and double helpers call Convert.ToDecimal and Convert.ToDouble without a format provider. Under de-DE, 0.5 is therefore written and parsed with a comma as the decimal separator, so a value like dSlope comes out wrong. The fix belongs at those two points: format the token with the invariant culture and parse with it. Changing the thread culture at startup would only hide the problem. HasNoExcapes uses a character class anchored with ^...$, so it returns true only when every character is one of the listed ones. That is the reverse of what its name says. It should instead return true only when none of the listed characters or sequences appears. IsWholeNumber currently accepts an empty string, and Convert.ToInt32 then fails on it, so an empty string should count as not a number.

The test should switch the thread culture to de-DE and restore it in a finally block. It should check that dSlope reads as 0.5 both from a number and from a quoted string, read through StepFunction_Slope. It should also load iSolidUp as "-" and expect 0, and check HasNoExcapes in both directions: plain text with a comma and digits gives true, and text with a quote and semicolon gives false.